Two ctOS hacks behave differently from what they claim. Hack Traffic Lights is meant to make nearby drivers ignore lights, sometimes overtake and drive rushed, but each driving style replaces the one before, so drivers end up merely Rushed. The phone-scenario event is meant to put every eligible ped on foot into a phone scenario for a random 10 to 100 seconds. Instead it waits inside the tick and then clears their tasks, which stalls the shared 30-second handler. Drivers should get all three styles, and every ped on foot should start its timed scenario in the same tick, with nothing cleared afterwards.

In the Hack Traffic Lights branch, and in the matching code in HackModv01b, the driver's DrivingStyle is assigned three times in a row: IgnoreLights, then SometimesOvertakeTraffic, then Rushed. The existing comment even says the style that remains is Rushed, and the traffic-light theory test pins "(Rushed)". DrivingStyle is a flags enum, so the fix is to keep the first assignment and OR in the other two. The comment then needs to say the three styles are combined. The expected text in both test files becomes the combined numeric value, "(1076625445)", because the output prints the raw value once no single named member matches.

In MoreEvents.TextUsers, each ped on foot gets p.Task.StartScenario with one of six scenario names. Then, judging by the old summary and the Interval comment, the handler blocks in Wait for the random mpd and clears the ped's tasks. PhoneUsers shares the same 30000 ms interval, so that blocking stretches the real period. It probably also stops later peds in the same loop from being handled promptly. The duration is already drawn as rnd.Next(10000, 100000). I can hand it straight to the game through TASK_START_SCENARIO_AT_POSITION, with the ped's position and heading, mpd as the time, and the false, true flags. The game then ends the scenario itself, and I can remove the wait and the clear-all. I prefer this to moving the wait into some per-ped timer in the script, because the native already does the timing. Both the summary and the Interval comment change to match.

The phone test needs a stronger setup. I add a second ped on foot at -2993 so two on-foot peds exist next to the driven car. The call count rises from 2 to 3, both on the first tick and after tick 600, while the single cruise task stays. The test collects the native TASK_START_SCENARIO_AT_POSITION lines. It expects exactly two, for ped 2 and ped 5 in that order. Splitting on ", ", the seventh field (the duration) must lie in 10000 to 99999. The test also checks that "clear all" never appears and that tick 10 still produces no phone use.

Edge cases: the driver in the car must still get only the cruise task and no scenario. The scenario draw Next(1, 7) still picks exactly one of the six branches, so each eligible ped yields exactly one native call. I should check that the Function.Call stub in the test harness formats arguments so the duration parses as an integer.